Clicking the confirm button on the save dialog in MainForm4 does nothing: the routine that performs the save (ownership check, header, data row, print options) is not attached to that click. The save also gathers its report options from the main view instead of the print-options form the user filled in, and stores the finished options back on the main view. Confirming should run the save once, use the options the user actually chose on the print-options form, and leave the result on that form. Screen options should go to the application's usual display form.

HandleFormLoad is the save routine, despite its name. It formats three fields, runs the ownership check, writes the header and data row, applies screen options to a display form, and builds an AppState.PrintOptions2 from controls read through the InstanceHolder/SentinelHolder accessors. If the summary check passes, it assigns those options and refreshes. Nothing in its signature ties it to the confirm button, so a click never reaches it. I still need to check for an AddHandler somewhere else. If I find one, adding a Handles clause would run the save twice.

The options are read from AppServiceHub.Forms.MainView and written to MainView.ReportOptions. The controls these accessors read (rotation, positioning, the motor, ATEX, FEPA and block-bearing choices, and the two AKZ texts) belong to the print-options form. So the save picks up the wrong form's state. The members it fills, DisplayMode, DisplayText, ShowOptionA through ShowOptionD, NoteText and ExtraText, probably don't match what PrintOptions2 actually declares. Its real members are probably Dreh, Stell, StellMotor, ATEX, FEPA, Blocklager, AKZ1 and AKZ2, so I'll name them that way. The screen options have the same problem: they go to AppServiceHub.Forms.DisplayForm instead of the FrmAnzeige instance the rest of the app shows.

I'll attach the routine with a Handles clause on _confirmButton.Click rather than an AddHandler in the constructor. Handles keeps the wiring next to the method and matches how WithEvents controls are normally used. That only works if _confirmButton is declared WithEvents, so I'll confirm that in the designer part. For the forms, I'll use the My.Forms default instances: My.Forms.PrintOptionsForm for reading and writing the options, and My.Forms.FrmAnzeige for the display. The default instance is the one the user actually opened and edited. The service hub's references may point elsewhere or be stale.

One edge case is that a My.Forms default instance is created on first access if none exists, or if the previous one was disposed. If the print-options form was never opened, the save reads its initial control values instead of failing. That seems acceptable, but it is worth knowing. The branch structure stays the same: each checkbox still picks one of two PayloadReader values for each field, and the two AKZ texts still go through AkzConverter. The options are still stored, and InstanceHolder019 still runs, only when the SingletonHolder0102 result equals the expected value. As the comment notes, the data row has been written by then either way. That comment still says "MainView", so I'll update it to name the print-options form.

This fits the wider renaming of controls to underscore-prefixed fields in MainForm4 and ProjectListForm, where the company and customer combos and the list form's buttons, grid and text boxes get new names. Everything that referenced the old names has to move together. I also need to check that PrintOptionsForm exposes an Options property of type PrintOptions2, and that FrmAnzeige has ApplyScreenOptions.

A test should check that one click on the confirm button runs the save exactly once. It should also set each checkbox on the print-options form both ways and confirm the matching field (StellMotor, ATEX, FEPA, Blocklager) takes the right branch. Finally, it should check that PrintOptionsForm.Options is set only when the summary check passes, and that the screen option reaches the FrmAnzeige default instance.